Turning on reminders should schedule three notifications: one a week out, one two weeks out, and one a month out. In practice the user only gets one of them, on both Android and the other platforms. Turning reminders off also does not reliably clear everything that was scheduled. Each reminder should be scheduled on its own and should not overwrite the others, and turning reminders off should remove all of them. Separately, the check that decides whether cached zone data is stale should compare against the cached update time as the cache actually holds it.

When reminders are enabled, the Android branch builds one `localNotification` and passes it to `ILocalNotifier.Notify` three times, changing only `NotifyTime` to seven days, fourteen days and one month. The object's initial `Id` is probably 101, since the cancel path uses 101. The non-Android branch calls `CrossLocalNotifications.Current.Show` three times and passes 101 each time. Notification schedulers normally treat the id as the identity of the alarm, so each call replaces the one before it. Only the one-month reminder survives. Disabling cancels 101 only, which happens to match the single survivor but is fragile.

The fix is to give each reminder its own id: 101 for the week, 102 for the two weeks, 103 for the month. On Android I can keep reusing the same `localNotification` object and set `Id` before each later `Notify` call. The Android notifier probably builds its pending alarm from the values at call time rather than keeping the object, but that needs a look. If it holds the reference, changing it later would corrupt the earlier schedule, and I would have to build a new object for each call. The disable path then cancels 101, 102 and 103 on both platforms. Cancelling an id that was never scheduled should be harmless, which matters for users who set reminders before this fix and so only have 101 pending. I still need to confirm that for both notifier implementations.

In `retrieveZones`, the cached `zonesUpdatedDate` is read as a `long`, with 0 as the fallback, and compared with the incoming Unix timestamp. The cached value is probably written as a `DateTime` somewhere else, so reading it as a `long` fails or falls back to 0. I will read it as a `DateTime`, fall back to `DateTime.MinValue`, and compare it with `Utils.FromUnixTime(zonesUpdatedDate)`. An empty cache still leads to invalidation, because any converted date is at or after `MinValue`. The `zonesUpdatedDate == 0` shortcut stays as it is. I need to check that `FromUnixTime` uses the same time base (UTC or local) as the stored value, or the `>=` comparison could be shifted by the offset.

A test should check three things. Enabling reminders leaves three pending notifications with distinct ids at the expected times. Disabling leaves none. `retrieveZones` invalidates the cache when nothing is cached, and also when the server timestamp is at or after the cached date.